Today the only way to start the example game straight into a chosen level is to tick GameRoot's CheatActivated and set sceneToPlay by hand, which a test can only do by patching the scene builder. I want a level name passed on the command line to start the game there.

Right now the scene builder sets up GameRoot with its prefabs, and PlopsPrefab ends up as an empty array. CheatActivated and sceneToPlay are never touched, so they keep whatever defaults they have. The developer start that the inspector offers has no other way in. The existing test works around this by wrapping Application.sceneBuilder in a lambda that finds "Root" after SceneLoader loads and sets the two fields. Program.Main would have to repeat that same wrapping. I'd rather hold one static, a nullable LevelManager.Scene, on Scenes. Build applies it when it makes GameRoot, so the command line and the test share one path. Main can parse args[0] with Enum.Parse, and an unknown name will throw at startup.

Because the value is static it lasts across tests. The test must set it, boot, and clear it in a finally block so later boots don't pick it up. The test should show that NewGame from the start screen loads Level_03.